Every polling tick currently reselects the handler for every connected FTDI adapter, even when nothing about it has changed. Reselecting a handler closes that port's open session, so active connections get dropped again and again. An adapter's port should only be disturbed when its handler actually changes.

Right now the loop looks up a `RegisteredPortHandler` with `GetPortHandler( info.ProductDescription )`. It then calls `portManager.SelectHandler` twice on a new `FTDIPortHandle( serialNo )`: first with null to clear the old handler, then with the current one. The existing comment admits this happens on every tick, even when the handler is unchanged. Because selecting a handler closes the port's session, every tick tears down each device's session. I'll remember the last handler assigned per serial number in `regdDevices`. If the stored handler is the same as the one just looked up, I skip the adapter with `continue`. Otherwise I record the new handler and do the clear-then-select as before.

This leaves the unplug behaviour alone: unplugged devices still aren't detached here. The catch is that a stale `regdDevices` entry would stop a re-plugged device from being reattached. That edge case needs a check.

A test should pin down two things. With a stable handler, `SelectHandler` is called only on the first tick. When the product description maps to a different handler, reselection happens.